When a record with custom link columns is saved in backup mode, the old varchar parts are deleted from the backup table, B_XmlDataTable, but the new parts are always written to the live table, XmlDataTable. The backup table ends up missing those parts, and the live table gains parts that belong to the backup. The result is inconsistent data in both tables. When the backup flag is set, the new parts should go to the backup table, the same table the delete targeted. Behaviour for normal, non-backup saves must stay unchanged.

Right now the custom-column loop picks its delete target with isBackup, so the DELETE runs against B_XmlDataTable or XmlDataTable. It then calls SaveNodeVarcharParts, which hands the chunked data to SaveNodeVarcharPartsHelper. The helper hardcodes "XmlDataTable" in two places. One is the single-row INSERT format string, used for one part, for MS Access, or when multi-row inserts are not used. The other is the table argument passed to DatabaseUtil.MergeConditionsForInsert on the batched path. The comment above the loop even says that the insert always goes to XmlDataTable despite the backup delete. So in backup mode the delete and the insert hit different tables, and that mismatch is the bug.

The fix is to let the target table be passed down. I will give SaveNodeVarcharParts and SaveNodeVarcharPartsHelper an extra string parameter for the parts table. Both insert paths in the helper will use it instead of the literal. I considered threading isBackup through as a bool and resolving the name inside the helper. That would hide a naming convention inside the helper, though, and the call site already computes the exact name for the DELETE. Passing the name keeps the insert and the delete visibly tied to the same expression.

To leave other callers alone, I will keep the old signatures as thin overloads that forward with "XmlDataTable". Any existing call that does not know about backups then behaves exactly as before, and I don't have to audit and edit every call site in this change. Only the backup-aware loop passes isBackup ? "B_XmlDataTable" : "XmlDataTable". I'll also rewrite the outdated comment so it says the new parts go to the same table the delete used.

SaveNodeVarcharParts has a retry path: on InvalidOperationException it logs, reopens the connection, and calls the helper again. That second call must also receive the table name, or a reconnect in backup mode would quietly fall back to the live table and bring the bug back in a rare case. Both helper invocations need the new argument. The column list (id, xmlData, tableName, sequenceNumber) is reused as is. I am assuming B_XmlDataTable has the same shape as XmlDataTable, which is probably true given that the existing DELETE filters it on id and tableName, but the schema still deserves a look. MergeConditionsForInsert already takes the table name as a parameter, so the batched path needs no change beyond the argument. Its Oracle-specific formatting should not care which table it is.

Other places that might write varchar parts in backup mode through these helpers, and any readers that reassemble parts from B_XmlDataTable, probably need checking too. This change only corrects the custom-column loop. If another backup path calls the old overload, it keeps writing to the live table and would need the same treatment separately.

A test should save a record with custom link columns with isBackup set. It should then assert that B_XmlDataTable holds the expected parts, in sequence order, and that XmlDataTable gained no rows for that id and table name. It should cover both a single-part value, which uses the per-row insert path, and a value long enough to split into several parts, which uses the batched path when the database allows it. A second case with isBackup cleared should confirm the parts still land in XmlDataTable exactly as before.